When I'm editing a cell's text in the IO mapping grid and press Delete to remove a character, the grid asks whether to remove the selected command rows. Delete should only offer row removal when no cell text is being edited. Typing in a cell should work normally.

Today IOMappingGrid_PreviewKeyDown reacts to any Delete whose grid has at least one selected row. Because it is a Preview handler, it fires before the editing TextBox sees the key. So pressing Delete inside a cell editor pops the "RemoveCommandConfirm" box, and answering Yes removes the selected commands. The fix is to skip the confirmation when e.OriginalSource is a TextBox. That lets the key reach the editor. A probable gap is an editor that is not a TextBox, such as a combo or template control; it still needs a look.

I also want to set e.Handled when the handler does take over. That way the DataGrid's own Delete handling doesn't run after the user answers No, and the promise that No leaves the grid unchanged actually holds. The devices grid has the same PreviewKeyDown pattern, so it gets the same guard and Handled change. A test should check three things. Delete in an editing cell changes only the text and shows no prompt. Delete on selected rows prompts. No keeps the rows.